When text is printed, DrawText should render every character at five times its on-screen size, and only once. Today a printed caption can come out with uneven sizes, so printouts look wrong. Every character, spaces and digits included, must be enlarged exactly once.

When Print2Printer is True, DrawText loads the RTF into the hidden rich text box MainForm.EdFM. It then scales the fonts up by five before drawing. I suspect the walk over the text does not land on each character exactly once. Depending on how it moves the selection and reads SelectionFont, a character could be scaled twice or skipped. That would leave mixed sizes. Before I change anything, I need to check how that loop advances under Mono's selection handling. Scaling each character on its own, in a single pass, keeps the result independent of how the font runs are split.

The test should write a one-font RTF, "ONE 15" in DejaVu Sans at 56, which mixes letters, a space and digits. It should draw it to a bitmap's Graphics with Print2Printer set, and reset the flag in a Finally so other tests are not affected. It then reads the size of each of the six characters from EdFM and expects 140 for every one.